The performance export code names the same report columns in different ways. The ad exporter refers to the keyword column as Word and the display URL as ShowUrl. The keyword exporter calls those same columns Keyword and DisplayUrl. Names like Account, Campaign and AdGroup also do not match the column captions they are paired with (AccountName, CampaignName, AdGroupName). This makes it easy to wire a column to the wrong cell. I want one consistent set of names for the shared text columns across both performance exporters. The exported files must keep the same columns, order and cell contents.

Today the ad performance exporter builds its column list by clearing ExportColumns and adding one entry per column. Each key is a PhoenixPerformanceProperty member turned into a string. When it writes a row, it switches on that property and appends the matching ad field plus a tab. Account, Campaign, AdGroup, Title, Description1, Description2 and Word are registered. ShowUrl and Distribution have cases but are only reached if a subclass adds them. Word writes an empty cell because ads have no keyword. The keyword performance exporter switches on the same enum but uses Keyword and DisplayUrl for what are the keyword and display-URL columns.

So the trouble is in the enum's naming. Two spellings are in use for one column, and several member names drift from the SR captions they sit beside. Anyone adding a column has to guess which member the other exporter expects. I am renaming the text-column members of PhoenixPerformanceProperty so they follow the caption names: _AccountName, _CampaignName, _AdGroupName, _Title, _Description1, _Description2, _Keyword, _ShowUrl and _Distribution. Why the leading underscore is used is unclear from here, but I keep it consistently on every renamed member. The metric members (Date, Cost, AvgCPC, Clicks) keep their names, and so do Description and DestinationUrl in the keyword exporter.

I am not keeping the old names as aliases next to the new ones. Aliases would leave both spellings usable, which is the very ambiguity I am removing. Enum members that share a value also make ToString unpredictable, and ToString is exactly how the column keys are produced. A clean rename means the compiler points at every remaining use. It also means both the column-building method and the row switch in each exporter must move together. If a key were registered under one name while the switch handled another, that column would produce no cell and shift every cell after it.

The rename also touches other enums in the same sweep. PhoenixAdProperty moves from upper-case names to Pascal case. BeidouWordCreativeProperty fixes Titile and renames Desc1/Desc2. BeidouQTWordProperty, BeidouExcludeIpProperty and KRUserResultProperty get clearer member names as well. Those callers switch on the enum values or build keys from them, so each use site needs the new member name.

Since the column keys are strings taken from the enum names, any code that stores, looks up or compares these keys by literal text changes meaning silently. That includes saved column settings, grid width tables and parsing the key back with Enum.Parse. The grid width dictionary already mixes an enum-derived key with a literal "DAILY_SEARCH_PV", so I still need to search for hard-coded strings matching the old member names. I also need to check whether any persisted user settings hold the old keys and would stop matching after the rename. The header captions come from SR and do not change, so users see the same column titles.

A test should build the ad performance export columns and check the headers in order: date, account, campaign, ad group, title, both descriptions, keyword, then the metrics. It should check that each row has exactly as many tab-separated cells as the header, with the keyword cell empty for ads. A matching test on the keyword exporter should confirm that the keyword value lands in the keyword column, the title and show-URL cells stay empty, and distribution still renders through DistributionTypeUtil. Round-tripping every registered key through Enum.Parse to a handled case would catch any key the switch no longer covers.